The `AwakeInst` singleton exposes its static reference under the misspelled name `Insatnce`. Every caller has to repeat the typo, which is confusing and easy to get wrong. The field should be reachable as `AwakeInst.Instance`, with all callers and tests using the correct spelling.

Right now `AwakeInst` declares `public static AwakeInst Insatnce` and assigns `this` to it in `Awake`, where it also activates only the car at `Global.TrainSelect`. Callers read the selected car through `AwakeInst.Insatnce.Cars[Global.TrainSelect]`. They include `DestroyRagdoll.Start`, `Map.Start`, the program that places coins, and the race tests' `Car()` helper along with an assertion that car 0 is inactive. Nothing is broken at runtime. The problem is only the spelling, and it spreads to every call site.

I'll rename the field itself rather than add a correctly spelled alias next to it. An alias would keep two names for one singleton, and a plain static field can't be a true alias anyway. Because this is a rename of a public static, every reference has to change at the same time or the build breaks. The known call sites are the ones above, but I should search the whole project for any remaining `Insatnce` and check scene or serialized references too. The tests don't need new assertions. They should still pass when using `AwakeInst.Instance`, which confirms the selected car is found and car 0 stays inactive.